The runtime script console only echoes whatever line is typed into it, and nothing runs. The parser always returns an empty list, so no command ever reaches the engine. Each confirmed line should become a command that the engine runs, with the result shown in the console.

Today ParseText splits the text on CRLF, skips blank lines and then loops over the lines. But the loop only trims strCommand, which starts empty and stays empty, and it never builds a HyRuntimeScriptCommand. So listCommand always comes back empty. I'll trim the current line instead. I'll take its first space-separated word, lower-case it, and look up the HyRuntimeCommandType with StringEnum.GetEnumByStringValue. I'm reusing the existing string-value mapping in the Util namespace rather than writing a switch, so new command words only need attributes on the enum. An unknown word should give the empty command, assuming the lookup behaves that way. A null strText still throws, and the summary should say that.

The console window also has to change. After appending the text, it should pass each parsed command through m_RuntimeEngine.AssignUniqueCommandId and ExecuteCommand. It should also subscribe to ExecuteEchoCommand and write "[id] word" into the output. The existing UI test should then check that typing "get layer" produces a "[n] get" line, using a regex since the ids vary.